The static fields inside ObavijestPPP1 are called _obj1 and _obj2. These names don't say what they hold. They hold the text the property grid shows in place of the first and second transparent surface. They should have descriptive names so readers of the converters and change handlers understand them.

ObavijestPPP1 holds two static strings. PPP1Converter and PPP2Converter return them from ConvertTo, so the property grid shows that text instead of the surface object. The names _obj1 and _obj2 suggest they hold objects, but they are display strings. That is confusing where they are assigned, for example where the second-surface text is set to "Ne definira se" after a surface is removed. I'm renaming them _tekstPPP1 and _tekstPPP2, which matches the PPP1/PPP2 naming the converters already use. The rename is purely mechanical. Initial values stay as they are: in this file both start as "", and in the other file only the first has an initializer.

The same nested classes appear in another file under the same namespace. I'll rename them there too, including ProracunOtvor_VrstaProzoraChange and its comments. That handler writes the second-surface text directly through ObavijestPPP1. Any remaining reference to the old names still needs a search across the project, because a miss won't compile. Behavior doesn't change, so a successful build plus a quick check of the grid text is enough.